Converting a currency amount to words fails once the whole part goes beyond what a 32-bit integer can hold. The conversion throws instead of producing text. Large amounts that fit the 15-digit whole-part field should convert correctly, with the unit name still singular, plural or dropped as intended.

The routine works on a padded string t. It takes Left(t, 15) as the whole part and Right(t, 2) as the cents. It decides the unit name by converting the whole part with CInt: zero drops the name, and more than 1 switches to the plural UnitsCurr. CInt overflows above 2,147,483,647, so any whole part with more than about ten digits raises an overflow exception. That happens even though the field has room for 15 digits. The cents checks are fine with CInt because two digits never overflow.

The fix is to use CLng for both whole-part comparisons. A Long holds every 15-digit value, so this is enough. Decimal would also work but is more than needed here. I still need to check whether other places in the module parse Left(t, 15) or its sub-groups with CInt. Tests should cover a whole part of 0, 1, 2, one just over the Int32 limit, and the largest 15-digit number, checking the unit name in each case.